In OpenMJPEG, the first camera's stream variable is spelled meijpeg1, while the other three follow the mjpegN pattern. The odd name makes the four-camera setup harder to read and invites slips when someone edits one camera. It should match its siblings, with no change in behaviour.

OpenMJPEG creates four MJPEGStream objects, sets each VideoSource from Constant.Camera1Ip through Camera4Ip, and passes each one to OpenVideoSource with its camera window. Only the first variable breaks the pattern: it is meijpeg1, not mjpeg1. The spelling is unclear and looks like a typo. It hurts readability and makes the four parallel blocks look less uniform than they are.

The fix is a rename of a local variable. I will rename it to mjpeg1 in its declaration, in the VideoSource assignment and in the OpenVideoSource call. Nothing outside the method can refer to a local, so no other code needs to change. I will leave alone the mixed use of VideoSource.MJPEGStream and plain MJPEGStream. That is a separate question, and the other cleanup elsewhere in this pass is also limited to readability. No new test is needed: the build is the check, and camera 1 should still open in cameraWindow1 as before.